The symbol locator gets line numbers wrong by one. "Go to" navigation lands the caret on the line below the member's declaration. For a member declared on the last line of a file, it probably fails outright. The locations it reports to callers are also one line too high. SourceLocation lines are meant to be zero-based, like Roslyn's. Navigation should land on the declaring line, and reported locations should use the same zero-based lines as the rest of the extension, so callers can use them without adjusting.

Right now SymbolLocator takes Roslyn's zero-based StartLinePosition.Line and adds one in three places. Two of them build a SourceLocation: one with an object initializer, the other with the path-and-line constructor. The third is the navigation path, which passes the value to CurrentSnapshot.GetLineFromLineNumber. The comment on the object initializer says the +1 converts to the editor's 1-based numbering. But the text snapshot API indexes lines from zero, so the caret lands one line below the declaration. For a member on the final line, the index is probably past the end of the snapshot and throws. The class summary also promises a 1-based line, which contradicts SourceLocation's zero-based convention.

The fix is to pass the Roslyn line through unchanged in all three places. I'll replace the misleading comment with one saying Roslyn and SourceLocation lines are both zero-based. I'll also change the summary to say "zero-based". I could instead keep +1 for SourceLocation and subtract one only when navigating. That would leave two conventions side by side, and it would keep the type's contract wrong. Removing the offset is simpler, and it matches what the snapshot API expects.

Any callers that subtract one from SourceLocation.Line, or that show it to users as-is, need a look, because their results will shift. A test should place a member on a known Roslyn line and assert that the reported line equals that number exactly. It should also check that navigating to a member declared on line 0 selects the first snapshot line. A member declared on the file's last line should resolve without throwing.